In transactions, product tax rates, price list lookups and the quantity- and date-based rate lists are chosen using the header's effective date rather than the transaction date. When a user changes the document date, or the effective date is left at a different value, the rates and prices applied can be ones that were not valid on the transaction's own date. The lookups should follow the transaction date so that the taxes and prices on a document always match the rates in force on the day the document is dated.

At the moment, four places read the header's FCols.EffectiveDate value when deciding which rate applies. Two of them are the tax-rate lookup, which passes the date formatted as yyyyMMdd to _fth.GetProductTaxRates, and the price-list path, which formats the same value for its own lookups. The other two are the filters over filterList, which keep only rows whose EffectiveFrom.Date is on or before the header value from GetDateTimeTValue. In every case the effective-date column drives the choice of rate. That column can differ from the document date, so a transaction can get rates that do not belong to the date it is posted on.

The fix is to read FCols.Date at each of these four places instead. I keep the same accessors, GetDateyyyyMMddTValue and GetDateTimeTValue, so the string format and the comparison type stay as they are. I considered keeping EffectiveDate and having it follow Date automatically. That would leave two fields that mean the same thing and would still allow them to drift apart, so switching the lookups is simpler. The EffectiveDate field itself stays in place, and I should check whether anything else still depends on it.

One edge case is that the filters use <=, so a rate whose EffectiveFrom falls on the transaction date still qualifies. I also have to be sure every header that reaches these paths fills in Date. Otherwise GetDateTimeTValue might return a default value and silently filter out every rate, which needs a check. Tests should set Date and EffectiveDate to different days, with a rate starting between them, and confirm that the tax rate, price and quantity-break row selected match Date. They should also include a case where EffectiveFrom equals Date exactly.